Logging out and back in is wrongly treated as an app update. On the next start the version check logs the user out again and wipes all stored settings, including the chosen environment. Logout should clear the user session but keep the recorded app version.

Logout resets every session field to its default, and AppVersion is among them, set to APP_VERSION_DEFAULT. The startup check compares the running version against this.AppVersion, ignoring case. When they differ, it calls Logout, then AppSettings.Clear, then writes the new version. Because a plain logout has already reset AppVersion to the default, the next check sees a mismatch even though nothing was upgraded. That triggers a second logout and a full settings wipe.

The fix is to drop the AppVersion reset from Logout. Special-casing the default value in the version check would also work, but it would blur what AppVersion means. The stored version describes the installed app, not the session, so it does not belong in Logout. The real upgrade path still works: Clear still removes every key and the new version is written afterwards. I also need to update the comment that says Logout resets AppVersion. A test should confirm that logging out and running the check with the same version leaves settings intact, and that a real version change still clears them and stores the new version.